Three player-facing problems need fixing, and the job tests should pin each one down. On devices whose locale uses another date separator or calendar, such as German or Thai, the saved last-play time is written and read in the local format. The offline "welcome back" reward then comes out wrong or fails. After a coin or gem treasure, a later helper treasure shows no "帮手" label. Confirming the movie reward should play the Adfurikun reward ad instead of opening a URL. The player must still receive gold or gems either way.

The test for the movie reward currently asserts that "[open url]" is logged after clicking button_movie_ok. That pins down the wrong behaviour. What I want is the "[Adfurikun] movie reward ad played" log line and no "[open url]" at all. The existing check that gold is at least 700 or dia is at least 6 stays, so the reward itself is still covered.

The offline-time test only ever runs in the default culture, and that hides the locale bug. Formatting with "yyyy/MM/dd HH:mm:ss" replaces "/" with the culture's date separator, so German writes dots. A Thai culture uses the Buddhist calendar, so the year itself shifts. DateTime.Parse without a provider uses the current culture too. The database layer, TimeManager and the skill button cooldown are all moving to InvariantCulture for both writing and parsing. The test should exercise exactly those two awkward cultures, de-DE and th-TH.

For each culture, I set CultureInfo.CurrentCulture, close the login with button_ok and pause so LASTTIME gets saved. I then check that the stored value starts with today's date formatted invariantly. Next I write a LASTTIME 125 seconds in the past, again invariantly, then resume and expect "× 10", as in the existing default-culture check. CurrentCulture is per-thread state, so I save the original first and restore it in a finally block. A failing assertion must not leak the German or Thai culture into the other tests. One edge case is a run that crosses midnight, which would break the date-prefix check; that is probably rare enough to accept.

In the treasure case, the bonus branch of ScriptTreasure sets text_bonus.text but never activates text_bonus. It relies on the object having been left active, while the coin and crystal branch hides it. On the pooled Treasure prefab, the 20th Init lands on a helper right after a coin or gem treasure. I call Init twenty times and then assert that text_bonus is active and its text starts with "帮手". That covers the fix that turns text_bonus back on in that branch.